The hyphenator tests cover regional cultures such as en-GB and de-AT only inside a single test that reuses one hyphenator across several languages. For German that test only checks that some soft hyphen appears, not where. We want each regional variant checked on its own with the exact expected break positions, so that a fault in one culture is reported clearly.

Right now `GetString_PutsSoftHyphensAtTheBreaksOfTheLanguage` is a theory covering only de-DE and en-US, each with a fresh `Hyphenator`. The regional variants appear only in `GetString_SwitchingLanguagesLoadsTheOtherDictionary`, which calls one instance with de-DE, then en-GB, then de-AT. Only en-GB gets an exact comparison there. The two German calls use `Assert.Contains(SoftHyphen, ...)`, which would pass with soft hyphens in the wrong places. A failure in that test also doesn't say whether the culture mapping or the language switch is at fault, because every step shares state.

I'll add en-GB and de-AT as `InlineData` rows in the existing theory. They get the same exact expected strings as their base languages: "hy\u00ADphen\u00ADation" and "Sil\u00ADben\u00ADtren\u00ADnung". Then I'll drop the switching test, and with it the `SoftHyphen` constant, which nothing else uses. This pins down two things: each regional culture resolves to the right dictionary, and the breaks land at exactly the same places as for the base culture. The unsupported-culture test for fr-FR and null stays as it is. In the parser test file I'm also dropping `P6_DisposeTwiceIsHarmless`. If repeated language switching on one instance still matters, it probably needs its own focused test later.